Binding to a member whose declaring type differs from the target's runtime type picks up the wrong properties: the lookup ends up describing a Type object instead of the intended type's members. Separately, binding to a source whose change event is a PropertyChangedEventHandler fails, because the subscription uses a handler of the wrong delegate type. Both paths should work: the correct type's properties should be found, and change notifications should be received and later cleanly unsubscribed whichever of the two event shapes the source exposes.

The property lookup passes a conditional expression to TypeDescriptor.GetProperties, choosing between m_targetType and target. One branch is a Type and the other an object, so the expression is typed object and the object overload is always chosen. When m_targetType differs from target.GetType(), that means the Type instance itself is described as a component, and the collection we loop over holds the properties of the reflection type rather than those of m_targetType. I split it into two calls so the Type overload runs in the first case and the instance overload in the other, keeping the per-instance descriptor behaviour the comment asks for.

In the advise path, the loop accepts an event whose EventType is PropertyChangedEventHandler and whose name starts with m_propertyName, but it always passes a new EventHandler. Adding a delegate of a different type than the event's handler type is rejected, so that branch probably throws today instead of subscribing. OnPropertyChangedHandler takes (object, EventArgs), which a PropertyChangedEventHandler can bind to through parameter contravariance, so I don't need a second callback. A small helper returns a delegate of the right type based on the event type, and it serves both advise and unadvise.

Unadvise has to change too. Removal relies on delegate equality, which includes the delegate type, so removing a fresh EventHandler from a PropertyChangedEventHandler event would not detach anything. Using the same helper with m_propertyEventInfo.EventType keeps the two sides matched. Tests should cover a member on a type other than the runtime type, a source with a PropertyChanged event (change raises the notification, and after unadvise it no longer does), and the existing XxxChanged EventHandler case.